RolesEnum carries legacy aliases such as Vendedor, Administrador, JefeDePiso, Encargado, Gerente and Admin, which duplicate the real roles under other names. They make permission checks harder to read. The enum should expose only the canonical roles, and every role check should keep behaving exactly as before.

Right now RolesEnum defines Empleado, Supervisor, GerenteSucursal, Duenio and Desarrollador, plus aliases that point at them. Vendedor equals Empleado, JefeDePiso and Encargado equal Supervisor, Gerente equals GerenteSucursal, and Administrador and Admin equal Duenio. In this file, HasVendedorRoleOrAbove checks RolesEnum.Vendedor. The administrator property and the branch-controls property check RolesEnum.Administrador. Because the aliases share underlying values, swapping in Empleado and Duenio keeps every comparison identical. I keep the property and method names, such as HasVendedorRoleOrAbove, so callers are untouched.

Deleting the alias members is what forces every other use to move, and the compiler will flag each one. Other spots need the same swap. There is a price-lock check, VerActividad, the JefeDePiso and Encargado checks that become Supervisor, the Gerente checks that become GerenteSucursal, and a GetHashCode comparison on Admin that becomes Duenio. Some user-facing text and comments still say "Administradores y Encargados" or "administrator". I'll leave them, since the meaning holds. A test should pin down that each role gets the same access as before, especially at the Duenio and Empleado boundaries.